The code that reads stored settings names its HandleSettings instance `_foo` wherever it loads them. That happens in the timer that restarts sign-in, in the block that posts earnings to the board, in the goal check, and in the sign-in routine of another form. The name is a placeholder and says nothing about what the object holds. It makes long stretches like the goal, sound, popup and email loading harder to read and review. I want these locals to carry a name that says they are the loaded settings. Behaviour must stay exactly as it is.

In every spot that reads stored settings, the code creates a HandleSettings object, calls LoadSettings on it, and then reads fields through its xRow property. The local holding it is called `_foo` each time. In this file there are three such spots. One is the update-timer branch that resets timUpdateAmount.Interval to 1200000 and then checks FName and PWord before it starts the login task. One is the block after LastAmount is updated that posts FName, YourURL, YourLinkText and the amount when TakePart is set. The last is the goal-checking method, which fills Goals, Sounds, Popups and Emails and later passes EmailAlert to Emailing.SendAlert.

Nothing is broken in how this works. The trouble is only the name. `_foo` is unclear. Its leading underscore makes it look like a field, but it is a plain local. The goal-checking method reads `_foo.xRow` dozens of times, so the placeholder is what a reader sees most often. I will rename it to `settings` in every place. That matches the type, HandleSettings, and what LoadSettings fills it with.

I could instead load the settings once into a shared field and reuse it. I don't want that here. Each spot currently loads fresh from storage on every call. The timer and goal checks probably rely on picking up edits the user made in between. A shared instance would change when new values are seen, and that is a change in behaviour, not a rename. I could also pull the repeated Goal/Sound/Popup/Email null checks into a helper. That is a real restructuring too, and it would blur this cleanup. So it is a rename and nothing else. The instance, the LoadSettings call and every condition stay as they are.

The main risk with a rename is capture or shadowing. Before I do it I need to confirm that no field, property or other local named `settings` exists in these methods or in the class. Otherwise the new local could hide a member, or fail to compile in a nested scope. Each of the three locals sits in its own method or branch, so giving them the same name should not collide. The try block in the posting code keeps its current scope, and the LastAmount line before it is left alone. The quirks stay too, since a rename does not touch them. The timer branch still rejects an empty FName and the other form's check does not. A null field still makes base64Encode fail inside the swallowed try. The goal sentinels stay as distinct runs of nines.

The other form's sign-in routine uses the same `_foo` pattern to read FName and PWord into Username and Password. I'll rename it there too so the codebase is consistent. I should also search the rest of the project for any other `_foo` HandleSettings locals, so none are missed.

Since this should change nothing at runtime, a test needs to show that settings-driven behaviour stays the same. Checking goals against stored values should still pick the same goal index, popup, sound and email alert. Sign-in should still start only when FName and PWord are present, and in this timer path only when FName is non-empty. Posting should still send the same four encoded fields when TakePart is true. A clean build plus the existing behaviour staying the same is the real check.